The story chapter selection and the story battles cannot get the data they need from the data manager. Today it holds only the enemy leader and that leader's class. It has nowhere to keep the player's leader, the leaders' emotions, the card sleeves, or the story enemy's class, AI, 3D field and BGM. It also cannot tell whether a card is under maintenance, and it offers no way to read the shipped AI decks. Because of this, a story battle cannot be set up, and chapters whose enemy deck holds a maintenance card cannot be flagged. This state is wanted so the story flow can work.

DataMgr currently keeps very little battle state. It has EnemyCharaId, set through SetEnemyCharaId, and EnemyClassId, which is read from the class character master for that leader. It also has two lookups into Data.Master.ClassCharacterList, one by chara id and one by class id. The story work now needs more than this. StoryChapterData carries an EnemyAiId and an IsMaintenanceChapter flag, which the chapter selection sets when the enemy deck holds a card under maintenance. AIDataLibrary reads decks from "ai/" CSVs into a card id to count dictionary. Nothing in DataMgr ties these together, so callers have nowhere to put the battle setup.

I'll stay with the pattern the class already uses. Each value becomes a property with a private setter and an explicit Set method, matching SetEnemyCharaId. The new values are PlayerCharaId, the player and enemy emotion ids (strings), the player and enemy sleeve ids (longs), the story BGM and the 3D field. SetStoryAILogicAndDeckData sets the story enemy's class and AI id together, because the enemy's deck is defined by both. StoryEnemyClassId stays a plain public field, probably because some caller assigns it directly. That is something to look at later, not something I'll tighten now. I considered folding all of this into one "battle setup" object. That would be tidier, but it breaks the style of the existing accessors and forces every caller to change at once.

For maintenance I'll keep the ids exactly as the server sends them, in a public list, and answer IsMaintenanceCard with a simple Contains. The chapter selection can then look up the enemy AI's deck through m_AIDataLibrary.SearchDeckData. It combines "ai/" with the file name from AIDeckFileNameList and checks each card id against the list. SearchDeckData returns an empty deck when the resource is missing, so a chapter with no deck file is simply never marked as maintenance. The list starts empty, so no card counts as under maintenance until the server fills it. Whichever code parses the server response still needs a look to confirm that it fills this list.

A test should pin down a few things. Each setter should round-trip its value. IsMaintenanceCard should be false on an empty list and true only for the ids listed. SetStoryAILogicAndDeckData should set both StoryEnemyClassId and StoryEnemyAiId. EnemyClassId should keep its current behaviour of being left unchanged when no class character matches the enemy.